When one-button mode is used several times in a row, solo button flags left over from an earlier dialog stay set. A dialog can then show the wrong solo button, or two of them. Each one-button dialog should show only the button it asks for.

In the `JustOneButton` branch, the code sets `soloOKVariable` to true when `dialogView.OkButton` is set. Otherwise it sets `soloCancelVariable` to true, probably only when the cancel button is requested, since the comment says OK wins if both are set. It never resets the flag it does not touch. These variables live outside the dialog and outlive it. So after an OK-only dialog, a later Cancel-only dialog still has `soloOKVariable` true. The existing comment even states this: unset flags keep their earlier values. That is the bug.

I could clear the other flag inside each branch, but that misses the case where neither button is requested, and it repeats itself. Clearing both solo flags at the top of the branch, before either is set, covers every case at once. The comment then has to say that both are cleared first. The non-one-button path probably still deserves a look to see whether it should reset the solo flags too. A test should show an OK-only dialog and then a Cancel-only one, and check that `soloOKVariable` ends up false. It should also check that both flags are false when neither button is requested.